On the "my bookings" page, tapping the plus opens the booking flow once, and a double tap does not stack a second copy. After going back to that page, though, the plus probably no longer opens the booking flow, so the user cannot start another booking without leaving the page. The plus should work again every time the user comes back, and still open only one booking page per tap.

The current test taps the plus and waits until the Prenota page's PrenotaViewModel has services in ListaDaVisualizzare and is not IsWaiting. It then checks that exactly one Prenota sits in the navigation stack, and stops there. The guard against double opening probably works like the home shortcuts: tapping switches the control off. Unless something switches it back on when the page shows again, a second visit gets a dead button. The home page now re-enables its shortcuts and tabs in OnAppearing. I still need to look at how this page's plus is guarded, and it probably needs the same re-enable on appearing rather than a timer or a popup-close hook.

I'm renaming the test so it covers the return trip as well. After the first open, it goes back with PageNavigationService, taps the same plus again, and expects the booking flow to load a second time. I'm moving the wait into a small helper so both opens check the same thing. The helper also waits for the Prenota page itself to stop being IsBusy, not only its view model, so the second open is not taken as loaded before it really is. I'm keeping the single-instance assertion after the first tap, so the fix can't quietly allow duplicate pages.